When an automatic checkpoint restart fails and falls back to the retained lobby, things go wrong on both sides. On the host, the automatic-restart overlay can still be showing when the menu loads again. Clients that already regrouped once for the restart may not follow the fallback back into the lobby. The host and every client should end up in a usable lobby with the failure message shown.

In the fallback path, automaticRestartGeneration is only raised to 1 when it is zero or less. Otherwise it is left unchanged. So the fallback's EventRegroupLobby and EventAutomaticRestartFallback carry the same generation the clients already saw when they regrouped for the restart. Clients probably treat a regroup at a generation they have already handled as a duplicate and ignore it, so they never return to the lobby. I will increment the generation on every fallback so the regroup is always new. I will also send the regroup before the fallback event, so a client has regrouped at the new generation by the time the message arrives.

On the host, BeginAutomaticRestartFromMenu returns early when no restart is pending, and that leaves any restart overlay in place. When the menu starts with nothing pending, I will hide the overlay with a null message.

Tests should cover two things. First, after a client reports a preflight failure, the host's menu shows no "MuckExpansionPack_AutomaticCheckpointRestart" object and lobbyUi is active. Second, a client that already regrouped for the restart replays the fallback events and ends in the lobby, with the failure reason as the status text.